The setup wizard's option factory no longer builds against the current sync-state definitions. The member names it uses for "not synced", "synced", the primary and secondary cam signature errors and the generic error base have all been renamed. The factory also has no way to create the two load axis selector options, one for the VE table and one for the base and flex ignition maps. Asking for either by name gives back null, so the wizard cannot offer them. The factory should compile again, keep every existing sync response mapping, and return working load axis selector options.

The factory is a large switch on the option's display name that returns a new calibration option object, or null in the default branch for names it does not know. The cam/crank sync responses are one long stretch of it. Each builds a CamCrankSyncResponse from a SyncStates value and the calibration container. The numbered entries are built by adding to a base member: the secondary cam signatures run from SYNC_ERROR_SECONDARY_CAM_SIG + 1 up to + 16, and the generic errors from SYNC_ERROR_GENERIC + 0 up to + 9. The SyncStates members it refers to have since been renamed, to NotSynced, Synced, SYNC_ERROR_PRIMARY_CAM_SIGNATURE, SYNC_ERROR_SECONDARY_CAM_SIGNATURE and SYNC_ERROR_GENERIC0. The crank tooth missed and crank tooth present members keep their names. The factory stops compiling because of this. It sits in the same sweep as the Cams members becoming Cam1 to Cam4 and the struct field names changing elsewhere in the wizard.

For the sync responses, I only swap each old member name for its new one. The offsets stay exactly as they are: +1 to +16 on the secondary signature base and +0 to +9 on the generic base. This only keeps behaviour if the renamed members still have the same numeric values as before, and if the values after each base are still laid out one after another. I probably need to check the SyncStates definition for both points before trusting the arithmetic. I could switch the numbered cases to explicit members, if such members exist. That would be more robust, but it is a bigger change than the rename calls for.

The second gap is the load axis selector. LoadAxisSelector already has a Target property and a way to format its name by target, but nothing in the factory builds one. It is being given a constructor that takes a LoadAxisSelectorTarget and the container. That enum has VETable and BaseAndFlexIgnMap, with VE and Main as aliases for the names the forms use. I add two cases keyed on LoadAxisSelector.NAME_VETABLE and LoadAxisSelector.NAME_BaseAndFlexIgnMap, each passing the matching target. Using the class's own name constants as case labels keeps the factory in step with FormatName, so I don't have to copy the strings. It does require those names to be compile-time constants, which I should confirm. Both new cases go just before the default, so an unknown name still returns null.

One edge case is that both targets share one class, and the used items of both are the VE table, the base ignition map and the flex ignition map. The class decides what to read from the target. The factory's only job is to pass the right one. If VE and Main were passed here by mistake, they would still resolve to the right values, because they are aliases.

Beyond this file, the callers that list option names for the Basic wizard type probably need a look, to check that the two selector names are actually requested. Any other code that still uses the old SyncStates names will fail the same way and needs the same rename.

Tests should pin down three things. The "Not Synced" and "Synced" names should return responses carrying NotSynced and Synced. Secondary 0 and Secondary 15 should land on the base plus 1 and plus 16, and Generic 0 and Generic 9 on the generic base plus 0 and plus 9. Each load axis selector name should return a LoadAxisSelector whose Target matches, and an unknown name should still return null.